The PlayFab heartbeat class probably no longer builds: its `Timer` field and constructor call are ambiguous, or can be taken as the wrong timer type, because of the namespaces it imports. Heartbeats must keep firing on a repeating interval. The class should compile against the intended System.Timers timer with its behaviour unchanged.

PlayFabDataHeartBeat imports both System.Timers and NortaTec.Core.Utilities. It declares m_timer as a bare `Timer`, and Start creates `new Timer(HeartbreatInterval)` with an Elapsed handler and AutoReset set to true. That code only works if `Timer` means System.Timers.Timer. The likely cause of the failure is that the Utilities namespace, or another imported one, also has a type named Timer, which makes the name ambiguous. I still need to confirm which namespace it is.

I plan two steps. First, I drop the Utilities using, after checking that nothing else in the file needs it. Second, I write System.Timers.Timer in full in the field and in the constructor call. With the full name, no other imported namespace can make the name ambiguous again. A using alias would also work, but it is less clear where the type comes from.

The behaviour stays the same: the timer is still created lazily when m_timer is null, and Stop still resets it to null. A test should confirm that the file compiles, that ticks repeat, and that calling Start after Stop builds a fresh timer.